The tray application's startup wiring no longer builds against the current constructors of the services it assembles. Several named arguments use parameter names that the constructors probably no longer declare. One positional `null` is still passed where the wake-related service's parameter list seems to have changed. As a result, the agent cannot be compiled or launched at all. The composition root needs to line up with the present constructor signatures so the app builds and starts. The services must be wired exactly as before, with the same values going to the same inputs.

The startup method builds the whole object graph by hand: the `ApiClient`, a wake-related service that takes the wake target gateway, clock, logger and a `NetworkChangeNotifier`, the diagnostics collector and its options record, the runtime, and finally `AgentHost`. Most of these calls use named arguments, which is good for readability but means any rename of a constructor parameter elsewhere breaks this file outright. That appears to be the situation here. `outcomeRecorder`, `TempDirectory`, `OsVersion`, `credentialTokensProvider`, `AgentState`, `backendUrl`, and most of the `AgentHost` argument names are probably no longer declared by the types they target.

As I read the current constructors, the names they expect are probably `outcomes` on `ApiClient`. On `DiagnosticsCollectorOptions` they are probably `OutputDirectory` and `OsDescription`, and the collector itself probably takes `secretsProvider`. The snapshot record probably uses `ConnectionState`, and the runtime probably uses `resolvedBackendUrl`. On `AgentHost` they are probably `runtime`, `tray`, `setupLauncher`, `stateResetter`, `externalActions`, `autostartRegistration`, `updateService`, `dispatcher`, and `versionText`. I still need to open each type and confirm every name before relying on this list, because a guessed name fails the build just as surely as a stale one.

I am going to rename the arguments here instead of adding aliases or reverting names in the other types. The other types are the source of truth, and this file is the only consumer that fell behind. Switching these calls to positional arguments would also compile, but it would hide mistakes. Several `AgentHost` inputs are interfaces that a wrong order could still satisfy by accident, so named arguments keep the wiring checkable. Every value stays the same. The temp path still combines the system temp directory with "TorraZo", the OS text is still `RuntimeInformation.OSDescription`, the state is still `runtime.CurrentState.ToString()`, and the setup launcher and resetter are built from the same stores.

The positional `null` in the wake service call needs more care than a rename. It sits between `logger` and `new NetworkChangeNotifier()`, so the constructor probably dropped that parameter or moved it after the notifier as an optional one. Simply deleting it is right only if the notifier is now the fourth parameter. If the dropped slot still exists as an optional parameter, dropping the `null` must leave it at its default, and that default should behave like the old explicit `null`. I need to look at that signature before deleting the argument.

Nothing else should have to change. Only this file is out of step, and no behaviour is meant to move. The `secretsProvider` lambda body, with its note that missing or empty tokens are left out, stays exactly as it is, and so does the shutdown-in-flight delegate passed to the auto-update builder.

A test for this is mostly the build itself, since the failure is at compile time. Beyond that, a smoke test of startup is worth having. It should confirm that `AgentHost` receives the real tray icon, dispatcher and update service. It should also confirm that the diagnostics options carry the temp-directory path and OS description. If any test constructs `DiagnosticsCollectorOptions` or `AgentHost` with the old names, it will fail the same way, so the test project still needs a look.